Rebuilding the tank monitor with butMonitor_Click only removes the old tank rows and header labels from their panels and never disposes them, so their windows leak on every rebuild. The test should check that the previous rows and headers are actually disposed after a rebuild.

Each time build_monitor runs, it takes the old header labels out of panMonFrame with Controls.Remove and empties panMonitor with Controls.Clear. Neither call disposes the controls, so the old Label instances and their window handles stay alive after they leave the form. The production code is moving to disposing them: the header labels, each entry in lblTankHeader, every child of panMonitor, and the tanks list. The existing test only checks the visible result of the rebuild, namely the setup file lines, the new "Range" header and the "in" units label, and that sensorStatusList still has 4 columns. It would pass even if the old labels had leaked.

Before the click, I keep a reference to the first lblTankName row label and the first lblTankHeader label. After the rebuild I assert that both report IsDisposed. Checking that they were merely removed would prove too little, because Remove also takes a control off its parent. Taking the references before the click matters, because afterwards the arrays hold the new labels. The existing assertions on the new headers, units and column count stay as they are, so the rebuild is still shown to produce a working monitor.